Test setup that persists entities straight to the database currently goes through the general test-support helper, which also handles SDK startup and context. Persistence should live with the data-layer test helpers so the SDK test files use one clear place for saving fixtures.

Today the SDK tests save their fixtures, such as a TerminationOriginData, plugins, currencies, invoices and templates, by calling TestSupport.Save. They also call TestSupport for things like Start, InSdkContext and NewCustomer. So one helper is doing two jobs: bootstrapping the SDK and writing raw entities to the database. I want the saving to come from a data-layer helper, Database.Save, in the Selmevik.Tests.DataLayer namespace. TestSupport keeps the SDK-side concerns.

In this file the only change is that one call site plus the using directive. The other SDK test files need the same edit. That includes the multi-argument calls and the one inside the Lazy registration, which still calls TestSupport.Start first, so ordering is unchanged. I still need to check that Database.Save keeps the params-style signature and the same save semantics, so that ids are assigned before the assertions read origin.Id. No new test is needed. The existing assertions on ListAll, GetByName and GetById should pass as they do now.